When a leftover package file on disk is larger than the package it belongs to, the updater deletes it but never downloads it again, so that package can't be installed. A download also keeps running after the service is asked to stop, and a cancelled download isn't reported as failed. On top of that, the retry path for connection timeouts never triggers. Leftovers should be fetched again from the start, cancellation should end a download promptly and report it unsuccessful, and timeouts should be retried.

In the download method, when the destination file exists and is longer than deploymentPackageInfo.Size, the file is deleted. But destinationFileLength keeps the old, oversized value. The while loop runs only while destinationFileLength is less than Size, so it never starts and nothing is fetched. Whatever follows the loop probably acts as though the file were complete. Setting destinationFileLength to 0 right after the delete lets the loop start a fresh download. I prefer that to re-reading the file info, because the file is known to be gone at that point.

Cancellation has two gaps. The loop checks cancellationToken only at the top of each pass. The token is already handed to GetHttpClientAsync, but SendAsync and Content.CopyToAsync never receive it, so a long transfer runs to the end after a stop is requested. I'll pass the token to both. When the check at the top of the loop sees cancellation, it currently breaks out, which probably falls through to the code that treats the download as finished. Returning false there makes a cancelled download count as unsuccessful. A cancellation raised inside the request will now come up as an exception, and I still need to check how the existing catch blocks deal with it.

Separately, the exception filter for the "connection attempt failed…" message has a run of tab characters in the middle of the string. The real message never contains those, so the filter never matches and the retry log never fires. I'll make it one continuous sentence. For a test, I want an oversized leftover placed next to a truncated one. Both packages should then report DownloadComplete and Completed, both should install, and the packages folder should be empty at the end.